Editing or deleting a payment gateway role has to load the existing record first, but that lookup calls a CRUD method name that no longer fits how the shared CRUD class names its lookups. Edit and Delete should keep fetching the stored role correctly and the project should build.

Right now both Edit and Delete validate the incoming PaymentGatewayRole, then call CRUD.RetrieveByPrimaryKeyAsync(dpo) to get dOld, the stored copy of the role. Edit goes on to build its condition from EntryID. The CRUD partial class is having its lookup methods renamed across many entities, so many callers have to switch at once. A single generic-sounding name like RetrieveByPrimaryKeyAsync probably clashes with or no longer matches the name this entity's lookup now has. I will point both calls at the PaymentGatewayRole lookup on CRUD, which takes the whole object and returns one record.

Unlike most of the other entities, this lookup returns a single object rather than a list that gets a Count check. So whatever it does when the row is missing, whether it throws or returns null, still needs a look. Edit and Delete must not quietly carry on with a null dOld. Any other callers of the old name need the same switch. A test should check that the build succeeds. It should also check that Edit and Delete each load the stored role by EntryID and fail cleanly when the row no longer exists.